The ScalingType property serializer treats Millivolt as the "unset" value, unlike every other enum serializer here, which treat None as unset. A real Millivolt scaling choice is therefore never written out. Make None the unset value so that Millivolt persists like any other choice.

Right now ScalingTypeSerializerImplementation.IsSet returns true only when the current value differs from ScalingType.Millivolt. Its doc comment even calls this out as a deliberate exception to the other enum serializers. The result is that a sensor which really uses millivolt scaling is reported as unset. It probably gets skipped on save and falls back to whatever the default is on load. The comment itself warns that this ties IsSet to one member that must track the default scaling, which is fragile. I'll compare against ScalingType.None instead and reword the summary to match the other serializers. I'd rather do that than keep Millivolt and coordinate defaults, because None is the natural "nothing chosen" sentinel.

Related code is already moving to None sentinels, such as the SensorType/SensorSubType checks in OnSensorTypesChanged. Some things still need a look. I need to confirm the property's default is None. I also need to confirm that older files which omitted Millivolt still load as Millivolt, or decide how to migrate them. Tests should pin down three things: None counts as unset, Millivolt counts as set, and Millivolt round-trips through serialization.